Nothing checks yet that the map opens the invite-friends popup by itself once the saved encouragement rules are met: enough levels played, enough boots, and enough time since first boot. A regression test should catch the map failing to show it after a restart.

The neighbouring rate-me tests have moved away from debug button presses. They now drive the popup through real play, winning level 87 and collecting. I want the invite suggestion covered the same way, through state the game actually saves. That state is the PlayerPrefs keys the invite-suggest rules read: LastLevelPlayed, InviteSuggest_timesBooted and InviteSuggest_firstBoot. A signed-in start should show no Invite(Clone) at first. I then set LastLevelPlayed to 10 and times booted to 5, and push firstBoot back by 259300 seconds, a little over three days. After TestScene.Restart with m_Output, the map should have opened the popup.

Shifting firstBoot relative to its saved value keeps the test independent of the clock. The exact thresholds still need a look in the rules code, since I am assuming these values clear them. The test pins down two things: the popup is absent before the prefs are set, and present after a restart once they pass.